The code keeps throwaway single-letter booleans that hold a TryParse result and are read exactly once on the next line. This clutters the shift dialog and other files, so readers trace names that mean nothing. The wanted outcome is the same behaviour, tidier and easier to read.

In this dialog there are three places where the result of Int32.TryParse goes into a local `b` and is then tested on the next line. The first is the per-character filter that keeps digits, and a leading minus sign when `minus` is set. The second is the scroll handler, which falls back to zero when tb_shift.Text does not parse. The third is btn_shift_Click, which only acts on a parsed value. In each case `b` is used just once, so it adds a name to track and tells the reader nothing. I will put the TryParse call straight into the `if` condition and keep the `out num` declarations where they are. That avoids depending on newer language features.

The same cleanup fits the File.Exists checks in the settings reader and the startup DLL loop. The index helper gets a meaningful name, and the startup code has an unused FileEdit instance to drop. Each edit only restructures code, so order, short-circuiting and the fallback to zero all stay the same. Existing tests should still pass: digits filtered in, a lone "-" rejected by the button, unparsable scroll text treated as 0.